When a mobile account is linked, the navigation from step 2 to step 3 has needless string casts on the ID/passport number, friendly name and mobile number. They clutter the code and suggest these values need converting. Step 3 should still receive exactly the same values.

In the mobile branch of the account-type switch, the code first calls AccountManager.LinkAccountMobileOTPAsync with IdPassportNumber, MobileNumber and FriendlyName passed directly. It then calls ShowViewModel<LinkAccountStep3ViewModel> with an anonymous object that casts the same three properties to string. Because the OTP call uses them without any cast, these properties are probably already strings. If so, the casts do nothing, and they mislead readers into thinking a conversion happens. I'll drop them and leave the parameter names unchanged (associationIdType, associationId, friendlyName, msisdn), so step 3's initialisation still binds by name as before.

One thing needs a look first: whether any of these properties is a custom type with a conversion operator to string. In that case the cast does real work. Without it, the anonymous object would carry the wrapper type, and navigation would not deliver a plain string. A test should pin down that step 3 gets the entered ID number, friendly name and MSISDN as plain string values, along with the selected ID type tag.